Two problems show up in the payroll summary report. If a department, cost center or other grouping value contains an apostrophe (for example "O'Neil Ops"), the lookup of that group's label row fails, and the report either errors or silently drops the group's amounts. The sick-leave counts for the department and cost-center groupings also come out too low. When two employees in the same group take the same amount of sick leave on the same date, only one of them is counted. The company grouping already counts each employee. Every grouping should count every employee, and apostrophes in names should work.

Inside the loop over dtMSOANDMSOADD, the code looks up the matching label row in dt2 three times with dt2.Select. Each filter string is built by concatenating Condition and the trimmed GB value, and for the E, DD and CD print modes it also adds Condition2 and the trimmed GB2 value. Each value is wrapped in single quotes. A group value that contains a single quote ends the string literal early. The filter text then either fails to parse or compares against the wrong text. In both cases the group gets no row, or the whole report fails. By the code's own comment, a group with no label row in dt2 gets no MediSave rows, and its amounts are dropped. So the failure is probably silent when it does not throw.

The DataTable filter grammar escapes a quote inside a literal by doubling it. So the fix is to call Replace("'", "''") on each value after Trim(), in all three Select calls and for both GB and GB2. The SQL in this file already escapes the period substrings the same way, so this matches the existing style. I thought about pulling the repeated ternary into one helper. The three calls are identical, and a helper would remove the risk of one of them drifting from the others. But the smallest change that fixes the bug is to edit each call where it stands, so I'm keeping that scope. The escaping only affects the filter text. The values stored in dt2 and the values written to the report stay raw. Trimming first and escaping second means the comparison still uses the trimmed value, as it does now. The Select calls should then still find the ORD row added earlier in the loop, because its key column holds the unescaped value and the doubled quote in the filter stands for one quote.

The second problem is in the sick-leave SQL. For case "D" the inner query groups by LEAV_TRX.[DAY], LEAV_TRX.[DATE] and A.DEPARTMENT. Case "C" does the same with A.COSTCENTER. Two employees in one department with the same DAY value on the same date therefore collapse into one inner row. The outer SUM then counts that leave only once. The company query also groups by LEAV_TRX.EMPCODE, and the existing comment already points out this difference. I'll add LEAV_TRX.EMPCODE to the inner GROUP BY for both D and C, and change the comment to say the query now behaves like the company one.

I'm not changing the inner grouping beyond adding EMPCODE. It still merges identical DAY values for one employee on one date. That matches the company query, and I'm not sure whether duplicate leave rows for one employee on one date are legitimate. The E and DD cases join on EMPCODE only, and I still need to check their GROUP BY to confirm they don't lose counts in the same way.

There may be other Select or RowFilter strings in the project that concatenate grouping values the same way. They need a look, but this change is limited to the three calls here. Department and cost-center codes are probably short keys, but free-text descriptions used as GB could easily contain apostrophes.

A test should run the report with a department value containing an apostrophe, in both a plain print mode and one of E, DD or CD, with a GB2 that also contains an apostrophe. It should check that the report doesn't throw, that the group's MediSave rows appear, and that its amounts match. A second test should put two employees in the same department, and separately in the same cost center, each with one sick day on the same date. The monthly total should be 2, not 1. It should also confirm the company grouping gives the same total.